Reserve-word lookups are still made through BriroTo.GetReserveWord across the GL services, models, HCM controllers and onboarding code. We want every one of these reads to go through CacheManager.GetReserveWord, so that reserve-word values all come from a single lookup path. This includes the KNOCKOFF_VOUCHER_ON_CURRENT_DATE check in CreateKnockOffVoucher.

In CreateKnockOffVoucher I compute the freeze-period cutoff, then read the KNOCKOFF_VOUCHER_ON_CURRENT_DATE reserve word into isCurrentDateAllowed with BriroTo.GetReserveWord. That value decides how knockoffDate is set. The rest of the codebase is moving reserve-word reads to CacheManager.GetReserveWord: the GL advice services, the model's app-id properties, the HCM upload paths and the BusinessParam doc comment. If this one call stays on BriroTo, the method can read the same key through a different path than its sibling knock-off methods do.

The fix is only the call site. The key name, the local variable and the date logic that follows all stay the same. Doing a per-call swap keeps the behaviour the same as long as CacheManager returns the same value for the same key, and I still need to confirm that. After the change I'll search the project for any remaining BriroTo.GetReserveWord uses. A test should check that the knock-off date still follows the flag when it is set both ways.